The interactive Rennedex controls (icon, dropdown, text and numeric inputs, slider, tabs, time selector and others) can start wiring their browser listeners more than once when renders overlap. The result can be duplicate event handlers and leaked registrations. Each control should attach its listener exactly once per enable cycle.

Right now OnAfterRenderAsync in RennedexIcon checks only Enabled and !_listening before it starts the attach. The attach then awaits the bridge import, the core load and the listener registration. _listening only turns true after those awaits finish. If another render completes during that window, OnAfterRenderAsync runs again, sees _listening still false, and starts a second attach. That second attach can register a second click handle and overwrite _clickHandle, so the first handle leaks and events fire twice. _bridge and _dotNetRef are reused across retries, but a second attach that starts before _bridge is set can repeat the module load as well as the registration.

I'll add an _attaching field that is set before the try and cleared in a finally block. The existing retry-on-failure behaviour stays intact: a failed attempt still leaves _listening false and clears the guard, so the next render tries again. A plain bool is enough because Blazor runs lifecycle methods on the renderer's sync context. I'll apply the same guard to every control that uses this pattern. A test should trigger a second render while the first attach is still pending and assert that only one listener is registered. It should also check that a retry still happens after a failed attach.